The command client code in the Expand.Net namespace spells out full namespace paths wherever it uses streams, such as System.IO.MemoryStream and System.IO.SeekOrigin, even where the file could use the short names. The same habit appears across the library, with System.IO.Stream, System.Exception, System.EventArgs and the socket option and exception types. This makes the send, batching and response-reading code noisier than it needs to be, and it does not match how the rest of the code names types. I want these references in short form, with no change at all to behaviour.

In this file the single-command send, the batched line sender and ReceiveResponse each create a System.IO.MemoryStream, fill it, rewind it with System.IO.SeekOrigin.Begin and hand it to Connection.WriteData or Response.LoadFromStream. The logic is sound. The batch-size check, the flush of the remaining stream and the separate write of a non-empty trailer all stay exactly as they are. Only the way the types are named is cluttered, so this is purely a readability cleanup.

I want the short names, MemoryStream and SeekOrigin, resolved through a namespace import rather than aliases or a helper. That matches the sibling files I'm changing at the same time: the line and multi-line handlers' CheckEof and ExtractData, AsyncConnection's writeData, the UDP event args, and the socket code catching SocketException. For this to compile, I need to confirm that each touched file imports System.IO, and System or System.Net.Sockets where those names are used, and add the directive wherever it is missing. The one real risk is a name clash. The library throws its own SocketError, and importing System.Net.Sockets also brings in a type of that name. I believe the enclosing namespace's type still takes precedence over an imported one, but I should check any file that uses both. I also need to make sure nothing in Expand.Net defines its own MemoryStream, Stream or SeekOrigin that would quietly shadow the System.IO types.

Nothing should behave differently, so no new test is needed. The guarantee is that the project still builds and the existing tests for sending commands, splitting batches, writing trailers and detecting the end of a line or a multi-line block still pass. Any failure would point to a wrong name binding, not to a change in logic.